In the ICScanner pixel-copy loop, the statement that writes the alpha byte of 255 ends with a stray extra semicolon. It does nothing, but it looks like a typo and draws attention during review. Tidy that line without changing what the loop writes.

The inner loop copies each pixel into the destination buffer `data` as four bytes. It writes B, G and R at the offset built from `i * 4` plus `pixelLine * tableDestStrideHorizontal` plus `lineIndex * tableDestStrideVertical`, then writes 255 to the alpha slot at offset + 3. That last statement ends in `; ;`. C# parses the second semicolon as an empty statement, so behaviour is unaffected. It is still noise, and it can make a reader wonder whether something was deleted there.

I will drop the extra semicolon and leave everything else alone. The offset arithmetic repeats across the four writes and could be pulled into a local, but that refactor belongs in a separate change, not this cleanup. Nothing else depends on this line. A test would only need to confirm that the alpha byte is still 255 and that the B, G and R bytes land at the same offsets. The build itself checks that the line still compiles.